The marshaller that builds the get-channel request is harder to read than it needs to be. It uses throwaway locals for each query-parameter set and awkward interface casts just to add entries to the request parameters. I'd like it tidied to match the leaner style elsewhere in the client. The HTTP request it produces must stay exactly the same: method, path, parameter names and values.

Today MarshalAsync takes the base request metadata and builds a HashSet holding input.VersionUrn in a local. It then wraps that set in a KeyValuePair under "versionUrn" and does the same for "skipChannelCreation" using SkipChannelCreation.ToString(). It sets the method to GET, appends "channel", "v1", the project id and the model id as path components, and adds both pairs. Each pair goes through a cast of requestMetadata.Parameters to ICollection of KeyValuePair. The plan is to build each set inline inside its KeyValuePair and call Add on Parameters directly. This is the same inlining of single-use temporaries I'm applying to other marshallers and clients. The behaviour must not move. A null VersionUrn still gives a set with one null entry, so the comment above it stays true, and skipChannelCreation is still added before versionUrn.

The risky part is dropping the cast. It only compiles, and only keeps the same semantics, if the declared type of Parameters exposes a public Add taking a KeyValuePair<string, HashSet<string>>. If it is a plain Dictionary, that overload is an explicit interface member and the cast has to stay. I need to check its declaration first. A test should marshal a request with known ids and pin down GET, the four path components in order, "skipChannelCreation" holding "True" or "False", and "versionUrn" holding the given value. It should also check that a null VersionUrn yields a one-element set containing null.